When a sub-question search term lookup or delete targets a key that doesn't exist, the service answers "Not found." with a 403 Forbidden status. Clients can't tell a missing item from a permission problem. Missing items should return 404.

In the controller, two paths look up a search term and find it null: one returns a SingleResult of SubQuestionDto, and one precedes DeleteSearchTerm(key). In both, strErrMsg is set to "Not found." and WebErrorHandling.AsODataException is thrown with HttpStatusCode.Forbidden. The message and the status disagree. A client or proxy that reads only the status code will treat a missing record as an authorization failure. It might retry with other credentials or show an access-denied message instead of "doesn't exist."

The fix is to pass HttpStatusCode.NotFound in both places and leave the message and exception wrapping unchanged. It is probably worth checking whether other actions in this controller use Forbidden for missing records too. A test should request a nonexistent key through both the get and the delete paths and assert a 404 with the "Not found." message. For delete, it should also confirm that DeleteSearchTerm is not called when the lookup comes back null.